The market watch controls refer to grid data types, cell tick states, column sort directions, grid sort modes, fill styles and text alignments by their own names, such as STRING, IsDecimal, CellUp, SortASC, FillData or AlignRight. The grid constants know none of these, so that code does not build. Every such name should resolve to the grid value it means, with no renumbering of the existing values. The data types for long values, amounts, coloured strings, left-aligned strings and custom cell colours, which have no grid equivalent today, should exist as distinct values of their own.

Today the grid constants in the Constant namespace define a DataType enum ending at DATA_TYPE_BOOLEAN, and a CellState enum with NONE, Up, DOWN and NOCHANGE. There is also a sort direction enum with NONE, ASCENDING and DESENDING, a sort type enum that starts at NoSort = 1, FillStyleBorder, and TextAlignment with LEFT, RIGHT and CENTER. The market watch code was written against a different vocabulary. It uses several spellings for the same idea: a string cell is STRING, IsString, TEXT_DATA_TYPE, GridTypeString or Text. A new StringConstants class also declares constants typed as GridConstants.DataType using STRING, StringColor, DecimalColor and String_Left_Aligned. None of these names resolve.

I plan to add the missing names as extra members of the existing enums, each set equal to the member it means. A C# enum accepts several members with the same value, so callers keep passing one type and existing names keep their values. The alternatives are renaming every reference in the controls, or giving the controls their own enums and converting at the boundary. Both touch many more places. Both also bring in casts or mapping code that could drift. The new constants class needs enum-typed constants anyway, which rules out a separate int table.

The data types with no grid counterpart are LONG, AMOUNT, StringColor, DecimalColor, String_Left_Aligned, CustomBackColor and CustomForeBackColor. These must be real new values, not aliases. Ordering matters here. A member without an initialiser takes the previous member's value plus one. If these followed the aliases directly, the first would land one past DATA_TYPE_DATE_TIME, which is probably an existing type. So I anchor LONG at DATA_TYPE_BOOLEAN + 1 and let the rest count up from it. For FillStyleBorder the controls only distinguish "fill the cell" from "colour the text". All their fill-style names go to FILLBACKGROUND, and the font or border names go to ONLYFONTCOLOR. FILLBORDER gets no alias. The sort type aliases follow the same rule: NOAutosort maps to NoSort, SortOnBoot to FixedPeriodBased, and sortOnContinues and ByColumnValue both to OnEveryTick.

Duplicate values have side effects worth keeping in mind. ToString on an aliased value may return any of the names sharing that value. Any code that logs, persists or parses data types by name needs a look. A switch cannot carry two case labels for names with the same value, because that fails to compile. Enum.GetValues also returns duplicates, so anything that loops over every DataType, for example to build a list, will see repeats.

Beyond this file, the grid's cell rendering and formatting probably needs to handle the seven new data types. A value the renderer does not expect may fall into a default branch or be rejected. I still need to check where the grid switches on DataType. The new StringConstants class only compiles once these members exist.

A test should confirm three things. Each alias compares equal to its target. The original members keep their values: DATA_TYPE_ members keep their positions, CellState and TextAlignment start at zero, and NoSort is still 1. LONG is one more than DATA_TYPE_BOOLEAN, and the seven new data types are distinct, consecutive, and equal to no DATA_TYPE_ member. It should also check that the StringConstants values equal their corresponding DataType members.